The project folders are being renamed from numbered names like "006_UI", "007_WelmenoCardManager" and "008_WelmenoCardManager" to names that match their assemblies, such as "Welmeno.CardManager", "Welmeno.CardManager.UI" and "Welmeno.CardManager.UI.ProId". The resource and layout tests still hard-code the old folder paths. After the rename they point at directories that no longer exist, so they fail or stop checking anything. The tests should follow the new layout and keep checking the same things: resx keys, pack URIs, and the licence and user-guide files next to the built program.

The resource tests build their paths from FindRepoRoot() plus relative folder strings. EveryDesignerKeyIsInTheResx takes two resource folders as inline data: "008_WelmenoCardManager/src/Resources", with the extra keys "Unknown |unlocked ", and the ProId theme resources under "006_UI/src/Welmeno/CardManager/UI/Resources". EveryPackUriNamesAProjectFile checks six image-holder .cs files in those same two trees. LicencePageAndUserGuideStandBesideTheProgram maps the test's own output directory onto "007_WelmenoCardManager" so it can find the application's build output. All of these strings name the old numbered folders, which the rename replaces.

The fix is a direct mapping. 008 becomes Welmeno.CardManager.UI, 006 becomes Welmeno.CardManager.UI.ProId, and 007 becomes Welmeno.CardManager. Everything after the top-level folder stays the same: src/Resources, src/Welmeno/CardManager/UI/Themes/ProId and the .cs file names. I considered finding projects by globbing for .csproj files, which would survive future renames. I'm not doing that, because the explicit list states which trees are checked and makes a missing folder fail loudly. The extra keys string for the first folder stays exactly as it is. Only the folder changes.

The licence test depends on the relative path from tests/Welmeno.CardManager.Tests to AppContext.BaseDirectory. That relative path is then applied to the app folder. Only the app folder name changes, so the configuration and framework part of the path still lines up. This assumes the app project's output layout mirrors the test project's, which was already assumed before the rename. XamlBindingTests in another file also lists the 007 and 008 folders for its XAML scan, so it needs the same update to "Welmeno.CardManager" and "Welmeno.CardManager.UI". Solution files, project references and any build scripts that mention the numbered folders probably need a look too.

What the tests should pin down: every listed folder and file resolves under the renamed layout. A wrong path should fail the test rather than pass silently over an empty directory. For EveryDesignerKeyIsInTheResx it is worth checking that a missing directory throws and does not just yield zero keys; otherwise a bad rename would go unnoticed.